In the GetMeshInfo test, the private GetInfo method is reached through the same long reflection expression twice: a GetMethod lookup with a raw numeric binding-flags value, followed by Invoke. Copies like this can drift apart. The call should be written once and reused, with no change to what the test checks.

The test calls GetMeshInfo's non-public GetInfo through reflection. The expression is typeof(GetMeshInfo).GetMethod("GetInfo", (BindingFlags)36).Invoke(g, null), and it appears twice. The first call runs after the triangle drawing checks. The second runs after HoleSize is set to 0 and before the assertion that the transform now has 4 children. If someone later edits one copy, such as the method name or the flags, and not the other, the two halves of the test would exercise different things.

I plan to wrap the expression in a local function, GetInfo, inside the test method. It captures g, which is all it needs, and both spots will call it. A local function keeps the helper next to its only use. A class-level helper or a cached MethodInfo field would add more than this test needs. The BindingFlags value 36 and the Invoke(g, null) call stay exactly as they are, so the assertions (2 children, then 4) must pass unchanged. No other file needs changes.